The schema items tree in the web control fails on schemas that are only partly configured. A page container with no page schema chosen yet breaks both its caption and the item list. A parameter pointing to a process-based schema that cannot be resolved causes a null dereference. A process schema with no matching parametrized element falls through to a cast to EntitySchema, which throws. These are normal states while someone is still editing a process or page, so the control should show such items plainly, with zero where a count is asked for, and not fail.

There are three kinds of failure, and each one comes from the code assuming a reference is always filled in. In GetPageSchemaItemInfo, and again where the item list is built, any PageContainer is sent to SchemaManager.GetInstanceByUId with its PageSchemaUId. The result is cast to PageSchema and dereferenced right away. When the container has no page assigned, that UId is Guid.Empty. The lookup cannot give back a usable schema, so the caption formatting and the GetSchemaInfo call both fail. I will make both call sites skip the container-specific branch when PageSchemaUId equals Guid.Empty. The caption then stays as the item's own caption, or its name, and no extra container row is added.

Two places call GetProcessBasedSchemaByUId on a parameter's SourceValue and then read EventsProcessSchema from the result directly. When the referenced schema cannot be resolved, that result is probably null. So I will put a null test on parametrizedItemProcessSchema at the front of the existing condition. Because && short-circuits, a missing schema is treated the same as one whose events process has no parameters: no row is added in the list, and the check does not report true. I could wrap the call in a try/catch or make GetProcessBasedSchemaByUId throw instead. But the surrounding code already handles "not applicable" by simply not matching, and a guard keeps that pattern.

The count method is the subtle one. For a process schema it searches for the parametrized item and returns its Parameters.Count when it finds one. If nothing matches, control leaves the process block and reaches the PageSchema test. That fails, so the code casts to EntitySchema, and the comment there admits this throws for other schema types. The fix is to return 0 at the end of the process block, so a process schema never reaches the entity cast. The comment then needs to say "neither a process nor a page", because "with such an element" no longer describes the behaviour. Other callers that passed an unmatched process schema and relied on an exception there still need a look, though that seems unlikely.

Tests should cover these cases. A PageContainer with an empty PageSchemaUId should produce a caption equal to its own caption or name, and no PageContainer row in the list. A parameter whose SourceValue names a schema that does not exist should neither add a row nor make the has-parameterized-elements check true. A process schema with no matching item should give a count of 0 and not throw. The existing cases should keep their current results: page schemas return their top-level control count, and entity schemas return their column count.